Several test classes each carry their own reflection code to reach the hero and the current level inside the running gameplay screen. Each one reads the screen's private "hero" and "level" fields by name, and each casts the result to its own type: TreasureHero, HeroBase or HomeLevel. Today EndingTests, HelpPopupTests, PauseMenuTests, SaveGameTests and RunEndTests all repeat this. The reach into private state should live in one place, shared by every test. Then a renamed field or a change in how the screen is found means one fix, and new tests can get the hero or level without copying reflection boilerplate.

In EndingTests there are private Hero and Level properties. Each calls m_game.Find<TreasureHunt.GameplayScreen>() and pulls a non-public instance field off the result with reflection. HelpPopupTests has the same pair. PauseMenuTests and RunEndTests have only Hero, and RunEndTests casts to HeroBase. SaveGameTests has a static HeroOf helper that takes a screen. The field-name strings and the binding flags are copied in every file, so any change in GameplayScreen breaks them all separately.

The shared object all these classes already hold is the game harness, m_game. The natural home for the accessors is therefore harness properties, m_game.Hero and m_game.Level, and each test class drops its copy. I will have the harness return TreasureHero and HomeLevel. Code that only needs HeroBase members, such as RunEndTests setting GameStatus, should still compile if TreasureHero derives from HeroBase, which is probably so. I still need to check that.

SaveGameTests passes in a particular screen rather than finding one. After StartNewGame it will read m_game.Hero directly, and after reloading a save it will assert the top screen is a GameplayScreen and then read m_game.Hero. That relies on Find returning the live screen, which I should check against how Find picks among screens. Inside EndingTests the edits are mechanical. EquipStartingGear, the pool lookup through Level.GetResourcePool(), and placing the hero near the PilotZone all go through m_game instead. The reflection on MemoryPool's m_objectArray stays local for now. Behaviour should not change, so the existing tests are the check: they should pass unchanged through the new accessors.